When a guide zone is rebuilt or copied from another zone, the old guide cells are taken off the layout but never released. Those discarded guides keep reacting to TV shows loads as if they were still on screen. This wastes work and can make stale guides behave as if alive. Guides the user no longer sees should stop listening once they are replaced.

Both the method that rebuilds the layout and the zone copy method currently call TableLayoutPanel.Controls.Clear(). That only detaches the cells from the panel. The cell controls, and the GuideTV inside them, are never disposed. A GuideTV is probably hooked to its ManageurGuideTV's load notifications, so a detached guide stays reachable and keeps handling loads. The fix is to dispose each cell after removing it. Controls.Clear() does not dispose anything, and disposing while iterating the collection would change it under the loop. So I first copy the controls into an array, clear the panel, then dispose each one. I put that in a small helper, ViderCellules, and use it in both places.

Disposal alone is not enough unless GuideTV drops its manager on dispose. In GuideTV.Dispose, when disposing is true, I set ManageurGuideTV to null, which probably unhooks the handlers through the property setter. That setter still needs a look. Where the zone editor removes a guide from a cell with SupprimerCellule, it should dispose that guide too. A test should open a guide the way the user does, from the toolbar drop-down, then rebuild the zone. It should confirm the replaced guides no longer respond to a shows load while the live guide still works.